After a scan copies PDFs into a destination folder, the app shows that folder as the library, but the library service, the saved settings and the file watcher still point at the old location. A later reload or restart reads the old library. The destination folder should become the real library everywhere.

Today, once the scan completes, the view model hands `result.Files` to `_pdfLibraryService.SetFiles` and sets `LibraryPath` to `result.DestinationFolder`. That only changes the in-memory list and the bound property. The service's own library path, `_settingsStore.LibraryPath` and the watcher are all left alone. So anything that reloads from the service or from settings, and any file-change notification, still works against the previous folder.

I want the same steps the app probably uses when the user picks a library folder. First I await `_pdfLibraryService.SetLibraryPathAsync(result.DestinationFolder)` before `SetFiles`, so the loaded list isn't overwritten by a path switch. After setting `LibraryPath`, I store the folder in `_settingsStore.LibraryPath` and call `ConfigureLibraryWatcher()` so the watcher follows the new path. I still need to check whether `SetLibraryPathAsync` reloads files itself, and whether saving settings needs an explicit persist. A test should scan into a destination and then assert that the service path, the settings value and the watched folder all equal the destination.